The DB exporter test stops working once the "Team space" folder in the sample database has more than one subfolder. It assumes "Team space" holds only the handbook. The test should still find the Handbook folder and check its checklist attachment, whatever else sits beside it.

Right now the test takes the subfolders of "Team space" and calls Single() with no predicate, so it passes only if that folder has exactly one child. If the sample data adds a sibling folder, Single() throws, and the test fails for a reason that has nothing to do with what it checks. What the test cares about is the Handbook folder and its "checklist" attachment. So I look it up by name with Single(f => f.Name == "Handbook"), the same way the "Team space" and "Questions" folders in this test are picked. That still fails clearly if Handbook is missing or duplicated, and it no longer depends on how many siblings there are.

I'm not asserting the full list of Team space subfolders. That would tie the test to the sample data again. Separately, the exporters keep their property sets in static fields, and a host runs one export at a time. That means tests that run exporters in parallel could interfere with each other. So in another test file I'm turning off xUnit test parallelization for the test assembly.